The properties panel no longer builds against the current shared code. The comment change it sends is now immutable, so its colour and bounds can no longer be set field by field. The file-picker helper's multi-select argument has a new name. A bare Path in the font-import error message no longer resolves cleanly. The panel should build again and keep its behaviour: the same comment edits reach the view, with nothing sent when nothing differs, and font imports report rejected files by name.

In the comment-editing path the panel builds a CommentChange named delta and then assigns delta.Color and delta.Bounds in place. Colour is sent when the colour or opacity was touched, or on a colour burst for an uncoloured comment that can be recoloured. Alpha comes from opacity, rounded and clamped to a byte. Bounds become a RectD only when some coordinate differs exactly. At the end the delta is compared with an empty CommentChange, and ChangeSelectedComment is called only when they differ. CommentChange now appears to have init-only members, probably a record. That breaks the assignments. I'll rebuild delta with a with-expression for each field and keep the same conditional expressions, so the values do not change. The final comparison with new CommentChange() still works, and it depends on value equality. That equality probably already holds, because the empty-delta test was written that way.

In PickFill, Dialogs.OpenFiles now names its flag multiple instead of allowMany. I'm only updating the named argument, and the call still asks for many files. In the rejection message the bare Path probably clashes with another type of that name now in scope. I'll write System.IO.Path.GetFileName explicitly rather than change the usings, so nothing else in the file resolves differently.

A test should pin down a few things. When no field differs, nothing is sent. An opacity of 0.5 gives alpha 128. Bounds stay null when X, Y, Width and Height all match. The colour burst on an uncoloured, recolourable comment sets a colour. A rejected font file is reported by its file name followed by the exception message. Other callers that mutate CommentChange, or that pass allowMany, still need a look.